The Under Frequency Alarm warning misstates the accepted range. It says "0 - 66Hz", but the check rejects anything below 44. Users who type a low value get told it is out of a range that seems to include it. The message should state the real bounds.

The validation for Frequency_limit_under rejects an empty field, a value above 66, a value below 44, and a value at or above the over-frequency limit, which is Frequency_alarm_over_read[0] / 100.0. The warning, though, tells the user the acceptable values are 0 - 66Hz. So the text disagrees with the check on the lower bound. Someone entering 30 is told they are outside 0–66 and has no way to see why. The fix is to make the message say 44 - 66Hz so it matches the condition.

I could lower the check to 0 instead, but 44 is probably the deliberate limit for this alarm, and the message is the part that is wrong. The note about staying below the over-frequency limit already matches the >= comparison, so it stays as it is. A test should confirm that 43.9 is rejected, that 44 is accepted when the over limit is higher, and that the shown text reads 44 - 66Hz.